The sales and point-of-sale pages are harder to read than they should be. The sales list uses a one-letter loop variable and a bare icon code point whose meaning only shows at runtime. The point-of-sale page keeps redundant copies of loop variables for its tap handlers. I want the screens to look and behave exactly as they do now, with code that reads plainly.

In SalesPage, the loop over `sales` names each item `s` and builds the row icon with `UI.IconChip("\uEF6E", ...)`. A reader has to look up the glyph to learn it is a receipt. I rename `s` to `sale` throughout: the completion time, the `LineCount` label and the total with `Currency`. I also swap the literal for a named icon, `T.Icons.ReceiptLong`, so the intent is clear. I still need to check whether that entry exists in the theme's icon set, and add it with the same code point if it does not. The rendered glyph, colours, fonts and formats stay the same.

PosPage has the same readability problem. It copies `item` into `itemCopy` and `line` into `lineCopy` before capturing them in tap lambdas, and a comment explains that defensive habit. C# `foreach` gives each iteration its own variable, so the copies add nothing. I capture `item` and `line` directly and rename `rtap` to `removeTap`. I keep the comment that a tap removes only one line even when the same product appears twice. A test should check three things: tapping a product card adds that product and not the last one in the list; with two cart lines for the same product, tapping ✕ removes exactly one line; and sales rows still show the same text.